The installer hangs when the driver tool it launches writes a lot of output. It waits for the tool to exit before reading the tool's output and error streams, so a chatty tool blocks forever on a full pipe. The installer should finish and report the result no matter how much the tool prints. The test suite should cover this case, and a hung run should fail instead of stalling the suite.

Right now the installer starts the tool with redirected streams and calls WaitForExit before it reads StandardOutput and StandardError. A child that writes more than a pipe holds blocks on write, and the parent blocks waiting for it, so both hang. I'm fixing the installer code by reading the error stream asynchronously, reading output to its end, and only then waiting. Reading both synchronously in sequence would still deadlock if the error pipe filled while I was draining output. In the test helper, WriteScript should make the fake tool emit 100000 bytes to both stdout and stderr, so the scenario is exercised every time the script runs.

The harness has the same problem. Run reads the program's output synchronously and then waits with no limit. I'll read output with ReadToEndAsync, wait up to 60000 ms, kill the process on timeout, and then take the result. A hang then shows up as a failing assertion instead of a stalled suite. The test should also pin down the success path, where a script that exits with 0 yields "Driver has been installed" and status 0.